The map navigation test claims to check that the camera follows the selected level. It can't actually catch a bug: every level sits at the same position and the expected value is read back from the level itself. I want the test to prove the camera really moves to a known spot.

In the map test, the levels "1.1", "2.1" and "3.1" are built through the Level helper. Nothing in the test moves them, so they probably all share one x position, likely the origin. The test presses DownArrow to select `open` and then asserts that Camera.main's x equals open.transform.position.x. If the camera never moved at all, that probably still holds, because both values would be the same default. I also don't like taking the expected value from the object under test, since it hides what the real target is.

My fix is to place `open` at x = 5 right after I create it, and then assert the camera's x equals the literal 5f. That gives a distinct, known coordinate that the camera only reaches if it actually follows the selection. I'm leaving `first` and `locked` where they are. The rest of the flow, including the coin text and the locked-level selection, stays the same.